The entity code in the ZalnoDex integration still depends on parts of the ALDANIX.Business library that it should not use, or that are not available to it. These are the accounting and company namespaces, the system-admin and data namespaces, the SampleManager business objects, and the DataRequest ComparisonOperator enum used in its field filters. It needs to build against only the Business surface it is meant to reference: DataRequest, Enums, Journals, Responses, Settings, Entity and Entity.Environmental. The filters on InternalStatus and DataSynchronized must keep matching exactly as they do today.

This entity file imports ALDANIX.Business.Accounting.Company, ALDANIX.Business.Data, Entity.Accounting, Environmental.SystemAdmin and SampleManager.BusinessObjects. It builds FieldFilterInfo entries for InternalStatus (compared to PortalStatus.Active) and DataSynchronized (compared to false). Those entries set Operator to ALDANIX.Business.DataRequest.ComparisonOperator.EqualTo. The goal is to cut the project's ties to Business pieces it should not reach into, so the unused imports go. The operator also has to come from somewhere else.

The ALDANIX.Business.Enums namespace is already imported and already supplies PortalStatus. I will take the equality value from FilterOperator.Equals in that namespace and cast it to int for the Operator property. I still need to confirm in the project that Operator accepts an int. More importantly, I must confirm that the integer value of FilterOperator.Equals is what the filter engine treats as equality. If the numbering differs from ComparisonOperator.EqualTo, the queries would quietly return the wrong rows. The filter sites that reference InternalStatus and DataSynchronized get the same treatment.

Other files need matching cleanup. One switches from "using static ALDANIX.Business.Enums" to a normal namespace import. Several drop ALDANIX.Business.Utilities, Contracts, QueryEngine and Requests. NullToDbNull now comes from ALDANIX.ZalnoDex.Extensions. A Deserialize extension call on itemJson becomes JSON.Deserialize<FacilityInfo>(itemJson). GetDataTable and GetSingleValue get a default null for their parameters. A test should pin down two things: that the filters still select only Active and unsynchronized records, and that the operator integer equals the engine's equality code.